The request coroutines in NetController each declare a local variable for the download buffer, use it once to set `request.downloadHandler`, and never touch it again. This adds clutter across methods that should read alike. The wanted outcome is the same request setup without these one-use locals, and with no change to behaviour.

In GetBytesEnumerator, SendGetEnumerator and the form-urlencoded POST coroutine, I see the same two steps. A `DownloadHandlerBuffer` is built into a local `downloadHandler` and then assigned to `request.downloadHandler`. The local is not read again in these places, and later code probably reads the response through `request.downloadHandler`. So I can assign the new buffer inline with no effect on what gets downloaded. The POST method keeps its `uploadHandler` local, because it sets `contentType` on it before assigning. That local does real work and stays.

I am not changing `Send()` versus `SendWebRequest()`, the progress handling or the completion callbacks. That keeps the edit purely cosmetic. I should still check the rest of each method for any later use of the name `downloadHandler` that would stop compiling. A test should confirm that GET, byte downloads with progress, and the urlencoded POST still return the same response text and data through their complete handlers.